In the durability-reduction message builder, the local variable holding the optional "It has N durability remaining." sentence is named `turns`. Nothing in it has to do with turns. Anyone reading it could be confused into thinking the text refers to turns. It should be renamed to describe what it holds, with the message output unchanged.

The method chooses the verb "lost" or "loses" depending on `past`. When `CardToReduce.Durability` is greater than zero, it also builds a trailing sentence saying how much durability remains. Otherwise that sentence is an empty string, and the comment above it says exactly that. The string is stored in a local called `turns` and then placed into the format string after the reduction amount. The name is left over from some other meaning, or is simply wrong. It implies a count of turns, when the value is actually optional remaining-durability text.

I'll rename it to `remainingText` and update its one use in the `String.Format` call. The condition, the format strings and the argument order all stay exactly the same, so the message users see does not change. That includes the case where durability drops to zero and the trailing sentence is left off. It's a purely local rename and nothing outside the method refers to it. An existing test of the message text, if there is one, should keep passing as it is.